Two local variables in the scoring code have names that say nothing. The final computed score is held in `s1`, and the flag that records whether a document was already cached before opening it is `b1`. Anyone reading the scoring or document-opening logic has to work out what each one means. I want them given descriptive names so the code reads clearly. What the methods return, the messages they produce and every other behaviour must stay exactly as it is.

The score method computes the result as d divided by TotalWeight times TotalScore, rounded, or zero when TotalWeight is zero. It stores this in `s1`, uses it to format both Message and RightMessage, and returns it. In the document-checking code, `b1` captures `this.Documents.ContainsKey(apt.FileName.ToLower())` before `Doucment` is called. When the result is null, the code reports TargetFileNotExist only if `b1` is false. The comments already explain these meanings, but the names don't. I'll rename them to `score` and `wasCached`, in line with the similar renames going on elsewhere, such as `by` becoming `expected` and `isDouble` becoming `inCheckBlock`.

This is a pure rename. I'm not touching the rounding, the zero-weight guard, the message format strings or the cache check. I'm leaving the misspelled `Doucment` alone too, because it is probably a member used elsewhere and renaming it would reach beyond these methods. Both variables are locals, so no other code should need changes. Still, I need to update every use: the two format calls and the return for `score`, and the `if` for `wasCached`. Existing tests should pass unchanged. The useful things to pin down are that a score of 2 of 3 weight with a total of 10 still comes out as 7, and that an uncached missing file still yields the TargetFileNotExist message while a cached one gives an empty message.